The short name PVModul now refers to more than one type. There is the article class in Galnelio.Artikel and the drawing control in Galnelio.Dachzeichnung.Controls. Because of this, the ModPVscout code that fills the manufacturer combo boxes from the module database no longer resolves to the right type. These routines need to be unambiguous again so the project builds and the manufacturer lists keep filling exactly as they do today.

Both overloads of initModulHersteller use the bare name PVModul. The ByRef overload declares its array and casts getPVModulDatabase().getArtikel to PVModul(). The overload that takes p_arrPVModule uses the bare name in its parameter and loop variable. Both read getHersteller and getLeistung, so they clearly mean the database article type, not the roof-drawing control. With a second PVModul reachable through imports, the bare name becomes ambiguous or may bind to the wrong class. If it binds wrong, the DirectCast could fail at runtime.

I will fully qualify the name as Galnelio.Artikel.PVModul in both overloads. An import alias or removing an import would be shorter. But it would affect every other reference in the file, some of which probably want the Dachzeichnung control. Explicit qualification keeps each use local and obvious.

The same treatment is needed in the initModulTypen routine, including its CType casts of combo items. The GestellsystemFunktionen code needs the drawing-control qualification instead. Some of its signatures still use the bare PVModul, and I'll need to check that those still resolve.

Behaviour must stay identical: a Nothing array leaves the combo untouched, each manufacturer is listed once, and only modules with getLeistung > 0 qualify. A test should fill the combo from a known module array and check the manufacturer order and the duplicates.